WindVis has no test coverage. When it runs against the player's boat in a race, it casts the wind at the sail, and the test boat's sail has nothing for that cast to hit. I want a test showing WindVis runs during a race without logging exceptions or errors, so breakage gets caught.

WindVis only draws debug rays, so there is nothing visual to assert on. The useful check is that it runs through a race without faults. The test boots, starts a race with one entrant, adds a WindVis GameObject, waits half a second, and asserts that no log line starts with "Exception" or "Error". For that to mean anything, the cast needs a target. The boat builder gives the sail no collider, so I'm giving the sail object a MeshCollider.

The catch is the ghosts. Ghost.OverlapLayer is currently ~0, so every layer counts toward overlaps. A new sail collider would then probably inflate the overlap count. I could filter by component, but setting layers is simpler and keeps the intent visible. The sail goes on layer 2 (Ignore Raycast), and OverlapLayer becomes 1, which is only the Default layer where hulls live. Other colliders on the boat may need checking that they still sit on Default.